The "cancel last" button on the order tab should always withdraw the order placed most recently. Once someone clicks the order-number column header and the grid sorts so the older order sits on top, the button may target the wrong order. Withdrawing an order the trader did not mean to cancel is costly, so the button must follow placement order, not the grid's current sort.

The revoke-last action behind BtnRevokeLast probably takes its target from the dgAllOrder grid by row position, which only matches "newest" while the grid keeps its default order. dgAllOrder_ColumnHeaderMouseClick re-sorts the rows, and the direction appears to be shared state, so one click can land either way. After a sort that puts the older order in row 0, the button would then ask to cancel that older order. The fix belongs in the revoke-last path: it should find the newest order itself, for example by highest order number or placement time, rather than trusting the grid's display order. Re-sorting the grid before each cancel would also make it pick correctly, but it would undo the user's chosen view.

The test I want places an older and a newer order on the same side. It selects "Buy", switches the tab control to index 2 and waits for the grid to reach its three rows. Because the starting sort direction is unknown, it clicks the OrderNo header once, and a second time if needed, until the older order is in row 0. It asserts that state first, so the setup is known to be correct. It then clicks BtnRevokeLast and requires the first dialog to be exactly "确定要撤销挂单号为:【--" followed by the newer order's number and "】的挂单吗？". That pins the target to the newer order whatever the grid's sort.